Several test classes in the CD9 data-entry tests simulate a keypress on a form by calling the protected Control.OnKeyDown through reflection. One class keeps a private Press(Form, Keys) helper for this. Another inlines the reflection call inside a Dialogs lambda. The copies drift apart: the private helper pumps the message loop afterwards and the inline call does not, and the reflection noise makes the assertions hard to read. Key presses should be driven one way, from the shared form-driving helpers, so every test presses keys the same way and reads plainly.

Right now the keyboard test has its own private static Press(Form f, Keys key). It looks up Control.OnKeyDown with NonPublic | Instance binding flags, invokes it on the form with a new KeyEventArgs, and then calls Application.DoEvents. The container-delete test in another class repeats the same GetMethod/Invoke chain inline inside a FormDriver.Dialogs lambda, which is why it needs using System.Reflection. Both copies want the same thing, the form's KeyDown handling as if the user pressed the key. Today that is written out twice.

FormDriver already holds the shared ways of driving a form: Dialogs for capturing message boxes, DoubleClick for grid rows, and a Raise helper that calls a protected On* method by name. A public static FormDriver.Press(Form, Keys) fits there as a thin wrapper: Raise(f, "OnKeyDown", new KeyEventArgs(key)). I prefer that to promoting the private helper into some base class. The tests already call FormDriver.Dialogs, and one test class has its own Press(f, "BtnNewCT") overload for buttons that keeps its name, so a static on FormDriver keeps the call sites unambiguous.

The private helper also calls Application.DoEvents, and the new Press leaves that pumping to Raise. I need to check whether Raise pumps messages. If it does not, the tab-switching assertion right after each press could see stale state. Whatever Raise does, the inline call site gains the same behaviour, which is the point. The Dialogs callback still has to set DialogResult.No on the delete confirmation, and the press has to stay inside the lambda so the confirmation is captured.

After the move, the keyboard test calls FormDriver.Press at every former Press call. The other class drops its System.Reflection import and wraps FormDriver.Press in Dialogs. The existing assertions are the check. Each page's trailing key label selects that page. F7 then Insert and a save leave one container row, and Delete reports "Delete successfully." and leaves none. Escape first disables groupControl_CTDetails with no dialog, then asks "Are you sure you want to close this screen?" and disposes the form. In the other class, Delete with No chosen leaves the form open.